The font-loading code in the assets namespace spells out fully qualified names such as System.IO.Path and System.Collections.Generic.List, and casts null explicitly in the one-argument TryApply overloads. The rest of the assets and layout code is getting the same tidy-up, so this file should read the same way: short type names and no redundant casts. Behaviour must not change at all. The goal is easier reading and a consistent style.

Right now the file logs the loaded bundle and skipped candidates through System.IO.Path.GetFileName. It reads TMP_Settings.fallbackFontAssets into a variable typed with the fully qualified List of TMP_FontAsset, split across two lines. The convenience overloads TryApply(TMP_Text) and TryApply(LegacyText) forward with (TMP_FontAsset)null and (Font)null. None of these qualifications or casts is needed. For a TMP_Text argument the only applicable two-argument overload takes a TMP_FontAsset, and for a LegacyText argument the only one takes a Font, so a bare null resolves the same way it does today. The fallback list is the same object either way, so the null check and the _fallbackDone flag behave exactly as now.

For the short names to compile, the file needs using directives for System.IO and System.Collections.Generic. I still need to check whether they are already present and add any that are missing. I also want to make sure no other imported namespace brings in a type called Path or List that would make the name ambiguous. The matching cleanup in the texture and layout code uses tuple deconstruction and a conditional without a nullable cast. Those depend on the project's C# language version, which is worth confirming. There is nothing new to test here. A successful build plus the existing checks, if there are any, that TryApply keeps a text's font when no override is loaded should be enough.